The sign-in test covers logging in (id, then password, then the licence refusal) but nothing checks logging out. Logout should answer with an empty message and leave the browser without its sign-in cookie. Otherwise a broken sign-out could go unnoticed.

Today the sign-in test seeds an "operator" user and drives an anonymous Browser through the login checks. It ends by confirming that an unauthenticated request to /TransferFile/Index redirects to /UserManager/Login. Logout is never exercised, so nothing shows that it returns the usual empty message or that it clears the cookie. I'll extend this test rather than add a separate one, because it already owns the user seeding and the sign-in story. I'll rename it so the name says it covers logout too.

For the logout part I'll use a browser that starts out signed in as "operator", instead of repeating the login steps. Then I'll POST to /UserManager/Logout and assert that the text is "". I'll also assert that the cookie jar no longer holds the entry named by the sign-in cookie constant on Browser. That depends on the cookie collection giving null for a missing name, which I still need to check in the helper. The signed-in Browser constructor and that constant probably already exist for other tests, but they need a look.